Two rendering bugs need fixing. When the last pixel of a row also starts a new color run, that final run is never drawn, so the row ends early. Separately, the bottom-left corner is left out of place while the other points are offset and sized. Rows should draw to the end, and all corner points should be placed consistently.

In the row-drawing loop, a symbol change updates `lastSymbol` and parses its color. The check `(int)(bit + 1) == numCols` that flushes the final run sits in an `else if` after that branch. So when the last column is also where the symbol changes, the flush is skipped and the row's tail is lost. I am making the end-of-row check its own `if`, so it runs after any color switch and draws the last run in the new color. The edge cases a test should pin down are a row whose final pixel differs from the one before it, and a single-column row.

In the corner computation, `topLeft`, `botRight`, `topRight` and `center_xy` each get `curSize` and `offset_pt` added, but `botLeft` gets neither. The comment even spells this out, yet it leaves the bottom-left corner out of step with the rest. I am adding both offsets to `botLeft` and rewriting the comment. Callers that depend on `botLeft` probably need a look, in case any of them corrected for the old value.